While a volume chunk is being created, it can be looked up by its id before its type and volume arrays exist. A lookup in that window gets a chunk whose arrays are null and fails. Any chunk a lookup returns should already have both arrays allocated.

Right now the creation method gets a new VolumeChunkTerrainData from CreateNewChunk and registers it in Chunks under ChunkId straight away. Only after that does it assign Chunk.Types as a byte array and Chunk.Volumes as a ushort array, each sized to Information.TotalVoxelsPerChunk. So there is a window where a lookup by that id returns the chunk with Types and Volumes still null. The existing comment says registering before filling is intended, so later lookups find this same instance. I want to keep that ordering relative to filling.

The smallest fix is to move the Chunks.Add call so it comes after both arrays are allocated and before the fill loop. Registering after the fill would change the behaviour the comment relies on, so I don't do that. I also update the comment to say the arrays are allocated at registration. Any code that runs during filling and looks the chunk up should probably get a quick look, but it now sees allocated arrays, not null ones. A test should create a chunk, look it up by id from the point of registration, and check that both arrays are non-null and sized to the voxel count.